The zombie misbehaves in play. After a few long frames it runs a burst of catch-up ticks instead of keeping its normal speed. Its landed attacks never lower the player's HP. Two nodes of the Zombie tree also start their first tick from the wrong child. The zombie should move steadily and hurt the player on every hit.

In the tree class, all the per-node int fields start at 0, and the summary comment says so. idx16 and idx21 are probably child cursors whose "nothing running yet" value is -1. That is worth confirming against the code that resets them. If so, starting them at 0 makes the first tick act as if child 0 were already running. I'll start just those two at -1 rather than change the reset logic. idx4, idx13, idx20 and idx24 stay at 0, and I'll reword the comment so it lists them. The Tree alias usings in the partial class file and the BLBehaveLibrary file are also going away, so I need to check that Tree still resolves to Behave.Runtime.Tree there.

In the agent's Update, nextTick += 1/Frequency lets a long frame leave a large deficit, so many ticks fire back to back afterwards. I'll clamp it at zero instead of capping ticks per frame. An Attack that succeeds should subtract damage from a vp_FPSPlayer on the target, if the target has one. That damage will be a configurable value on the agent, and a missing target or missing player must not throw. Tests should check two things. First, after eight half-second frames, fifty 0.02-second frames move the zombie between 0.5 and 1.2 times its speed. Second, with at least two attacks, HP ends at MaxHP minus attacks times the damage value.